Outside a Shady Dealer race, the second finish gate in the test scene stays live, so driving through it could count as a finish. The dealer's unlock also carries an exception mentioning GetName that the test tolerates. Neither should happen: gates must be inert outside a race, and the run must be exception-free.

ShadyDealerStart switches only its first finish gate on for a race and off outside one. In the test scene, both ShadyDealerEnd gates hang directly off the dealer object, so the second gate never gets switched off and is probably live all the time. I make the second gate a child of the first, offset beside it, instead of teaching ShadyDealerStart to toggle every gate. That keeps the scene matching how the start script actually behaves.

The event test should pin this down. After the lost race is dismissed and ShadyDealer.SP is present again, I drive the car to within 4 units of nextCheckpoint[1], wait a second, and assert that P.cars[25].canBePurchased is still false. The exception check at the end currently skips anything containing "GetName". I tighten it to require Host.Exceptions to be empty, so that noise can no longer hide regressions. The cause of that exception is not fixed here, and whether the tightened check holds for this flow still needs a check.